Building a Tinkoff transfer-sum registry crashes when the first person carries penalty information but a later one does not. The cast to IHavePenaltyInfo fails for that later record. Such a record should simply get a zero penalty, and the registry should still be produced.

Right now the code checks only whether `personsList.First()` implements `IHavePenaltyInfo` and stores the answer in `bHavePenaltyInfo`. The projection then casts every person to `IHavePenaltyInfo` whenever that flag is true, so a mixed list throws an invalid cast on the first record that lacks the interface. The comment even says so. I want to keep the first-record flag as the overall switch and also guard each cast with `person is IHavePenaltyInfo`, falling back to 0 the way the flag-off branch already does. Keeping the flag as the overall switch, instead of dropping it, leaves the existing behaviour unchanged when the first record has no penalty info. The comment should be updated to describe the zero fallback.

The same cast pattern also sits in the TransferSummSpec, RosSelHoz, Ubrir and Alfa generators. Each of them gets the same guard. In those three the result is an omitted deduction element or an empty cell, not a zero. For this file, a test should cover a list whose first person has penalty info and whose second does not. It should confirm that no exception is thrown, that the second person's `PenaltySum` is 0, and that the first keeps its value.